The tests for the CNG-centre change form (the tab reached through "tabPage9" with the "rbhydroch1"/"rbhydroch2" options) each type out the same long list of field names and valid values. The copies have already drifted: some fill the manager email and some do not. I want one shared set of valid form values that every test starts from, so the form is filled the same way everywhere and a field only needs changing once.

Right now `ChangeCngCentre`, `ChangeCngCentre_ChecksFieldsAndSwitchesOptionFields` and the `Stimulsoft.ReportHChange.mrt` branch of the template test each pass their own inline pairs to `Ui.Fill`. They share centre code C12, Azadi, 10.1.1.5, Tehran, Ali, but only the first also fills `txthydrochemail`. The validation test also mixes its deliberately bad values, an empty `txthydroch13` and a short mobile "0912", into the same call. I will put the valid pairs into a static string array next to `ChangeCngCentre`, including the email, and use it in all three places. The first two tests then make a second `Ui.Fill` call with only what is special to them: the option field, or the invalid values.

The order of the calls matters. Because `Ui.Fill` writes fields in sequence, the overrides must come after the shared fill, or the shared defaults would replace them. The validation test and the template branch now also get an email where before they had none. The validation test still has to return `FillAll` first and then the mobile error after `txthydroch13` is set. I need to check that filling the email does not change which message `button3` returns first, and that the HChange template run still gives the same result.